Some comments in the game's driver and its tests are wordy or awkwardly ordered, and one simply repeats what a one-line method already says. They should be tightened to read plainly and briefly, with no change in behaviour, so the code is quicker to follow.

This is a comment-only cleanup in the Game class. The note in the "enter"/"leave" case says the player's collider meets the named trigger. The code does take the target's Collider2D and checks that Player is shown and that the trigger is enabled and isTrigger. That detail is clear from the condition itself, so "the player meets the trigger, where it is on" carries the meaning more briefly. The note above Report reads awkwardly, so I reorder it to "Texts, sprites and buttons shown". The comment on Shown only restates its one-line expression, which checks that the object is in the dictionary, still exists, and is activeInHierarchy. I drop that comment rather than reword it.

I am trimming the companion comments in the start file and in the volcano cutscene test in the same spirit. No logic changes, so no new test is needed. The existing tests should pass unchanged, and the ones covering triggers and Report output are the ones to run.